Navigating to the availability calendar or the flexitime page fails today because neither page, nor its view model, can be resolved from the app's service container. Only the rooted-device page resolves. Both pages need to open through Shell navigation with their view models injected, so users can view and register availability and clock in for flexitime.

Right now ViewDependency.Register only registers RootedDevicePage through RegisterPage. AvailabilityCalendarPage and CustomizedFlexPage can't be resolved, and their view models aren't known to the container either. CustomizedFlexPage now takes a CustomizedFlexViewModel in its constructor and passes it to the AppContentPage base. Resolving that page therefore needs the view model registered too. AvailabilityCalendarViewModel depends on IAvailabilityService, which the container has to supply. I'm assuming AvailabilityCalendarPage takes its view model the same way, but I still need to check that.

I'll call RegisterPage for each page, which keeps route registration consistent with the rooted page, and add each view model as a transient. Transient matters because each navigation should get a fresh view model with its own selected date and flex state rather than leftover state from a shared one. The new tests drive the view models in demo mode. They check that the calendar shows Day and Evening available and Night undecided on the first of next month, and that tapping Night registers it as available. They check the flex balance is 3.14 and that clock-in starts FlexPollBackgroundTask. The page-level navigation tests stay skipped until RegisterServices is available.